The grid control's cursor blink fires on a thread-pool thread. Its handler repaints the grid panels, so the control gets touched from a thread that does not own it. Also, the two repeating timers keep running after the control is disposed, so ticks can still land on a dead control. The blink should run on the UI thread. No timer tick should reach the grid once it has been disposed. This applies to both grid controls.

Right now the constructor creates cursorTimer at 350 ms and scrollTimer at 80 ms as System.Timers.Timer instances. It sets AutoReset and enables them both before the control is shown, and it never assigns a SynchronizingObject. So Elapsed is raised on thread-pool threads, and the field comments say exactly that. For scrollTimer that is fine, because its handler only sets scrollTimerFlag. cursorTimer_Elapsed, though, repaints the panels, and doing that off the UI thread is wrong for a WinForms control. Nothing ever stops either timer, so after disposal they keep ticking against the control.

The fix I want is to set cursorTimer.SynchronizingObject to the control itself, so the blink is marshalled onto the UI thread once the handle exists. Swapping in a System.Windows.Forms.Timer would also work, but that changes the field type and the Elapsed handler signatures, and tests reach the field by name. Keeping the type and setting SynchronizingObject is the smaller move. I leave scrollTimer on the pool, since a flag write needs no marshalling, and I rewrite its comment, which currently says it follows the same thread rule as cursorTimer. One edge case: the timer is enabled in the constructor, before the control has a handle, so early ticks depend on how the control handles invoke before the handle exists. I should probably confirm that this is benign.

For shutdown, I override Dispose(bool) and dispose both timers when disposing is true, then call the base. The same pair of edits belongs in the other grid control. A test should attach to cursorTimer.Elapsed on each grid, pump messages until it ticks, and assert that the tick's thread id matches the UI thread.